Two bugs in the Vector3 acceleration bullet movement. First, pooled bullets only compute their vertical descent speed the first time they are used, so a relaunched bullet keeps a speed based on an earlier launch's height and destroy time. Second, when a bullet bounces off a surface, it travels straight along the surface normal from the next frame on instead of following a proper reflection. Both launch and bounce behaviour should be correct on every use.

Right now moveHeightSpeed is derived from Bullet.TopdownActor.YPos divided by destroyTimer.time, but only while moveSpeedSet is false. Once it flips to true, nothing resets it, and the comment admits it is computed once per instance. SetMotionData already resets destroyTimer on each launch for pooled bullets, so that is where I will also clear moveSpeedSet. The next update then recomputes the height speed from the current launch's height. I will reword the comment to say it is computed once per launch. Resetting the flag in the update path instead would recompute every frame, and that is not the intent.

The bounce has a similar stale-state issue. On contact, moveVelocity gets the reflected vector, but moveAngle is set from hit.normal. The next frame rebuilds velocity from moveAngle, so the reflection is thrown away and the bullet goes along the normal. I will set moveVelocity first and then derive moveAngle from moveVelocity itself. That keeps the angle and the velocity consistent, and the lookAtDirection rotation keeps using the reflected velocity. The dot-product guard against the surface normal stays as it is, so repeated contacts in one frame still do not flip the bullet back.

A test should pin down two things. A bullet relaunched from a different height gets a fresh moveHeightSpeed. A bullet hitting a surface at an angle keeps the reflected heading on the following frame.